Reading `Id`, `NodeCount` or calling `NumNodes()` on any region mesh info object, whether through its typed form or through `IRegionMeshInfo`, never returns and ends in a stack overflow. These members must return the real values each concrete region mesh type supplies.

In `RegionMeshInfoBase<T>`, the typed `Id` getter returns `Id`, `NodeCount` returns `NodeCount`, and `NumNodes()` returns `NumNodes()`. Each one calls itself with no end, so every read recurses until the stack overflows. The explicit `IRegionMeshInfo` implementations forward to these typed members, so the boxed object path fails the same way. The base class holds no field it could return, and the real values can only come from the concrete types. So I am making the three typed members abstract and leaving the explicit interface forwarders as they are.

The class already has an internal constructor that passes `subject` to its base. Making members abstract means the class itself must be declared abstract, and I still need to check that declaration. Every derived class now has to override `Id`, `NodeCount` and `NumNodes()`. Any derived class that relied on the broken base members will stop compiling, and I want that, because it shows where the overrides are missing. A test should build a concrete subclass and check that the typed members and the `IRegionMeshInfo` members both return the subclass's values. For a value-type T, the interface path should return those same values, boxed.